The card-mode test credits cards by calling `PickupRechargeableCard(5)` on the player's level model directly. That skips the real pickup in the level, so the test proves nothing about the rechargeable card as a player meets it. The test should pick the card up in play, check the amount it gives, and check that the in-run card counter shows that amount. The card-mode and turntable screens should then show the same total.

The card-mode test reaches into `player.LevelModel` and calls `PickupRechargeableCard(5)`. It then checks for the fixed strings "5元" on `UI_CardMode` and "5 元" on `UI_Turntable`. Nothing touches an actual card object, and nothing checks the in-run label. The scene builder's pickup list probably needs "RechargeableCard" added so that each platform piece carries one, kept only in card mode. Then the test can walk the player into it with `Person.Touch("RechargeableCard")` the way it already touches the other pickups.

The amount a first card gives is not fixed; it falls between 8 and 13. So I read `RechargeableCard` after the touch and assert with `InRange(8, 13)` rather than an exact number. That value is then reused for each later card-count check.

I step one frame before comparing `Label_CardCount`, because the counter probably refreshes in its update. The two screen checks become `cards + "元"` and `cards + " 元"`, which keeps the differing spacing between the card-mode and turntable labels. The turntable part, the free first spin and the "剩余次数： 4" check stay as they are.